The positional flow-controller configuration page is built in code, but it is only a shell. The numeric fields for pulses per litre, dead zone, P/I/D gains, power limits, initial minimum and maximum increment are not tied to the model's configuration. The Obter Real, Calibrar Real and Calibrar buttons run no command, and the page's popups need templates and an icon that nothing registers. Make the page work end to end against its model. The incremental flow-controller page should reuse the same layout, with its own title and room for its extra filters.

Today the page's `InitializeComponent` builds the grid, header, two columns of numeric fields, the action buttons and four `DialogHost` popups. Everything hangs off `this`. `CriarPopUp` is an instance method that calls `this.FindResource(nome)` to get each dialog template, and the comment beside it says those names must already be reachable as resources. No code registers them, so the popup templates and the `IconEltronica` geometry depend on resources nobody supplies. The fields are created with descriptions and watermarks but no bindings, so typed values never reach the model. The action buttons carry no `Command` either. Voltar is the only live control: it goes through `BotaoVoltar_Tapped`, which opens the "leave without saving" popup when `VModificouCalibracao` is set and otherwise calls `EfetuarVoltar`.

The incremental page has the same shape: same fields, same buttons, same popups, a different title and a few extra filters in the left column. Copying the whole construction would mean two layouts drifting apart. I'll turn the builder into a static method. It takes the target `UserControl`, the title and the tap handlers it needs (voltar, restaurar, sair sem salvar, salvar antes de voltar). It hands back the popups and `BtnCalibrar` through out parameters and returns the left `StackPanel`, so the incremental page can append its filters. This page's `InitializeComponent` then becomes a single call with its own title and handlers. The constructor and `BotaoVoltar_Tapped` move out of this file into the other partial part. The handlers `ComandoRestaurar_Tapped`, `PopUpSairSemSalvar` and `PopUpSalvarAntesDeVoltar` must exist there too, and I still need to check that.

Because the method is static, each `this` has to become the page parameter. That covers `Content`, the name scope and the `FindResource` call inside `CriarPopUp`. The resources get registered in code. I'll call a registration step first thing, before any popup is created, because `CriarPopUp` reads its template right away. I'll use `AddDeferred` so the template objects are only built when looked up. Each template is a `FuncDataTemplate` showing a message and a row of buttons. Every button closes its own popup through `CloseDialogCommand`, and when an action is given it also hooks `Tapped` to it. The close command is found through `NameScope.GetNameScope(pagina)` when the template runs, which is when the dialog opens. By then `escopoNomes.Complete()` has run and the popup is registered under the same name. In a two-button popup the button without an action gets a light grey background, so the non-destructive choice reads as secondary.

For the fields I'll bind `ValorNumericoProperty` to paths under `Configuracao`: `PulsosPorLitro`, `ZonaMorta`, `P`, `I`, `D`, `PotenciaMaxima`, `PotenciaMinima`, `MinimoInicial`, `IncrementoMaximo`. The two limit fields are added inline without a local variable, so `CriarCampoNumerico` gains an optional path and binds when one is given. That bind uses `FloatNumericNullTextBox.ValorNumericoProperty`, which only fits float fields. Pulses per litre is an `IntegerNumericNullTextBox`, so I bind it separately with the integer property. The binding paths are strings, so the names need to be checked against the model class.

For commands, Obter Real binds to `ComandoObter` and Calibrar Real to `ComandoCalibrarFluxo`. I reach them through `acoes.Children[0]` and `[1]`, which depends on their insertion order staying fixed. `BtnCalibrar` also binds to `ComandoCalibrarFluxo` and takes its `IsEnabled` from `HabilitarCalibracao`.

A test should build the page with a model in its data context and check a few things. Editing each field should update the matching `Configuracao` property, and changing the model should show in the field. The buttons should invoke their commands, and `BtnCalibrar` should be disabled while `HabilitarCalibracao` is false. Opening each popup should render its message, and every popup button should close the dialog, with Restaurar, Sair sem salvar and Salvar also firing their handlers. The incremental page should show its own title and its filters in the returned left column.